The power setpoint edit compares a typed value against the slide's raw value, but the slide shows the setting in 1/1000 of the edit's unit. So the genauigkeitp snapping only works near zero. Values just off the real current setting should be pushed to exactly genauigkeitp away.

In numericEdit6_ValueChanged, a typed value is checked against slide5.Value plus or minus GlobalRef.genauigkeitp. A value strictly inside that band, other than slide5.Value itself, is replaced by the band edge on its side. The slide-change handler above sets numericEdit6.Value to slide5.Value * 1000, so the slide holds the setting in thousandths of the edit's unit. The comparison therefore mixes units. With a slide of 2, an edit of 2000.2 is never snapped, while values near 2 are snapped against the wrong reference. The existing test only passes because it works around zero, where the scale makes no difference.

I'll scale slide5.Value by 1000 everywhere in both branches, both in the band limits and in the snapped value. I'll also rewrite the example in the comment (2000.2 sends "p 2000.5"). Values equal to the setting, or exactly genauigkeitp away, still go out unchanged because the comparisons stay strict. The test should move the setting away from zero first. It enters 700 and then 1, and checks that both are sent unchanged. Then 1.3 must come out as "p 1.5", snapped against the setting of 1. That probably relies on the slide tracking the last sent value, which is worth a look.